The competition race script is hard to follow because its fields have names that say nothing: value, num, val2, flag2 and flag3. A reader has to trace each one back to where it is set to learn that it holds the pool, the level, the rival's character index, whether stamina has already dropped this race, and whether the rival has been picked this session. The fields should be named for what they hold, and the comments should match, so the race logic can be read directly. Nothing about how the race plays should change.

In Awake the script copies GameManager.Instance.level into num and GameManager.Instance.pool into value. value is then used to index listofpools and to choose the rival's target x in both switch statements. num picks the rival's swim time in player2_speed. The static val2 starts at 1 and cycles through 0..4, skipping the player's own character; Update pushes it into char2's charselect, and the finish handler adds it to listofcount. flag3 makes that pick happen once per app session. flag2 makes sure stamina drops only once per race after count reaches 2. The comments already explain these meanings, so the names are the only thing hiding them.

I'll rename them for their meanings: pool, level, rival, healthDropped and rivalPicked. This is a rename only. Every comparison, constant and branch stays as it is, including the health>1 guard, the count>=2 test and the five level groups in player2_speed. The comments that mention val2 get the new name, so the worked example still reads correctly: rival 1 with count 2 becomes 2, matches the player's character, and steps to 3. I considered wrapping these values in properties or reading pool and level straight from GameManager at each use. That would change when the values are read and make this more than a readability fix. Keeping local copies taken in Awake leaves the timing exactly as it is now.

The other scene scripts share the same naming habit, so I'll rename their fields the same way for consistency. The practice pool script has its own static val2, which becomes rival. The player controller's value and num become pool and health. The juice script's LoadingTime and flag become LoadingSpeed and drinking, and the jug counter's num becomes itemCount. Each of these belongs to its own class, so giving two of them the same name rival causes no clash. I'll leave flag, partflag, count, btn1, btn2 and listofpools in this script alone. The public fields may have inspector values serialized under their current names, and I'm less sure of the meaning of the other two.

The main risk is reflection. The tests set statics by string through World.Set, using "val2" and "flag3" for compitationScene and "val2" for poolScene. The compiler won't catch a stale string, so those calls have to be updated to "rival" and "rivalPicked". The spa test also sets a static by name and probably needs the same check against whatever that class now calls it. I should also search the project for any other string-based access, such as SendMessage or other reflection, that names these fields. The renamed fields are private, so no scene or prefab data is serialized under their old names.

Because the fields are static, renaming them does not change their lifetime. rival and rivalPicked still keep their values across scene loads, and healthDropped and count are still reset in Start at the beginning of each race. Tests that depend on that reset order should behave the same.

The existing race tests should pin this down unchanged apart from the field names. With rival set to 1, rivalPicked false and count 2, the rival should end up as 3 and be written to char2. Health should drop by exactly one once both swimmers finish, and not when health is 1. The practice pool test, starting from rival 4, should still produce 0 on the first load. If all of these pass with only the field-name strings edited, the rename has not changed behaviour.